The generated entity classes build their Name and Description metadata with `Property` and `GenericDefinitionField` taken from the `ZenvaLix.EntitiesV2.Definitions` sub-namespace. Those types belong directly in `ZenvaLix.EntitiesV2`. All entity metadata code should use them from there, so the entity layer compiles against one consistent set of types.

Right now `GetMetaData` in this class fully qualifies both types as `ZenvaLix.EntitiesV2.Definitions.Property` and `ZenvaLix.EntitiesV2.Definitions.GenericDefinitionField`. It builds a Name field from the looked-up ShortText data type and a Description field from the LongText type. The sibling class that exposes Multilingual, DisplayOnSite and RenderInEditor spells them the same way. If the types are addressed from `ZenvaLix.EntitiesV2`, these references have to follow. I keep the fully qualified form rather than relying on a using directive. The neighbouring generated files are also shedding their broad using lists, including `ZenvaLix.Definitions` and `ZenvaLix.EntitiesV2.Relations`, and explicit qualification avoids ambiguity if anything named `Property` lingers elsewhere.

Only the namespace prefix changes. The data type lookups, resource keys and the property-name strings that `SetMetaData` matches by reflection all stay as they are. A new `GetMetaData` elsewhere returns Name and Description with the same labels, and it uses the unqualified types inside `ZenvaLix.EntitiesV2`. A test should check that each class still returns its fields with the expected names and values.